The method that turns an original invoice file (.p7m or similar) into HTML uses opaque local names: a boolean called `flag` and byte arrays called `array` and `array2`. Anyone reading or changing the message logic at the end has to trace back to learn that `flag` means "the content was recognised as an electronic invoice" and what each array holds. Please give these locals names that say what they mean. Behaviour, messages and severities must not change. The goal is readability for whoever maintains this validation path next.

Right now the method starts `flag` as true. It sets it from `iXML.isEInvoice()` after trying to get XML content, and that check also runs on empty content. At the end it uses `!flag` to choose between the "(1)" and "(2)" versions of the "Questo file potrebbe non avere i requisiti della fattura elettronica" message, along with `FileNonSupportato` or `FileNonFattura`. In the .p7m branch, `array` holds the BOM-cleaned file bytes passed to `iP7M.SembraXml`. `array2` holds the output of `iXML2.oHtml` before it becomes `result`. None of these names tells a reader what it holds, and the comment above the `iXML` block has to say "That clears flag" to explain it.

I'll rename `flag` to `isEInvoice`, since it holds exactly what `iXML.isEInvoice()` returns. `array` becomes `bytes` and `array2` becomes `html`. I considered inverting the boolean to something like `notInvoice`, because every use except the assignment tests it negated. I'm not doing that, because it would mean changing the starting value and each condition, which risks a logic slip in a change that is only meant to rename. Keeping the same polarity makes the rename purely mechanical. A local called `isEInvoice` next to a method call `iXML.isEInvoice()` compiles without clashing, since one is a local and the other is a member access.

I also have to update the comment that mentions `flag` so it doesn't go stale. All three variables are locals, so nothing outside the method is affected, although I'll still search the file for any other mention. Nothing new needs testing. Any existing tests that hit the two message variants, the empty-content path, and the successful HTML path should pass unchanged. That matters most for the "(2)" case, where empty content clears the flag.